The flash write and erase waits in the application logic no longer match the board layer's updated FlashOperationState. They must again recognise a finished operation from the state the board now reports. Otherwise flashing either fails to build or never sees completion.

Both routines poll `_flashAccess` in a switch: `GetFlashWriteState()` for writes and `GetFlashEraseState()` for erases. Today they set `operationCompleted` only on `Base.Board.FlashOperationState.Successful`, and they handle `Error` separately. The board API is being aligned in the same pass. `SystemManager` now sits under `Base.System`, and several `LicenseOption` members are renamed. In that model, a finished operation probably shows up as `Idle` rather than `Successful`, so both completion cases need to move to `Idle`. I will keep the change to the case label so the `Error` handling and the loop structure stay as they are.

The edge case I need to check is that `Idle` may also be the state before an operation starts. If the first poll can come before the board switches to a busy state, the loop would report completion too early. I still need to confirm that starting a write or erase moves the state off `Idle` before polling begins. A test should use a fake flash access that returns a busy state and then `Idle`, and expect completion. It should return `Error` and expect the error path. It should also pin down what happens when `Idle` comes back straight away.